The report-building code is hard to follow because its names say the wrong thing. The per-report counter that tracks how many 50 lb rows a class still covers is called a column count. The weight-range bounds for each row are named as if they were prices, and high and low are swapped. The text export uses a bare `j` where the HTML version says `type`. The stream read loop also hardcodes 1024 instead of using the buffer it reads into. Bring the names and that read call in line with what the code actually does, and keep the output the same.

The HTML table builder and the delimited-text builder both walk sixteen fixed rows. Each row is a 50 lb weight band, from 200-250 up to 950-1000. For each report, a class's width in rows is `(end - start) / 50`. That value is stored in an array and decremented after every row. While it stays positive, the HTML side emits no new cell, because the earlier cell's rowspan covers that row. The text side uses the same counter to decide when to advance `index[i]`. The array is named `numCols`, but it counts rows, and it is the value written into `rowspan`. The loop bounds are `topPrice` starting at 200 and `botPrice` running from 250 to 1000. They are weights, and "top" is the smaller one, so the names read backwards next to the header cell they produce.

Nothing here misbehaves. The trouble is that someone reading `rowspan=" + numCols[i]` or `topPrice + "-" + botPrice` will form the wrong picture and may "fix" the wrong thing. So I rename the counter to `numRows`, the lower bound to `lowWeight` and the upper to `highWeight`. In the text export I rename the outer `j` to `type` so the two builders read alike. The comments already talk about rows and 50 lb widths, so the new names match them.

I'm choosing plain renames over extracting a shared helper for the two nearly identical loops. The loops differ in how they emit cells: the HTML side uses rowspan, and the text side repeats the price on every covered row. Merging them would be a behavioural refactor with real risk. Right now I only want clarity with identical output. Every rename has to be applied everywhere the name appears inside each loop body: the initialisation `index[i] = numRows[i] = 0`, the `< 1` and `<= 1` checks, the rowspan string, the decrement, and the `+= 50` step at the end of each row. I need to check carefully that no stray use of the old name survives in either builder. The names are local, so a leftover would fail to compile rather than silently misbehave, which makes this fairly safe.

In the download loop, `s.Read(buffer, 0, 1024)` hardcodes the buffer size. I'll pass `buffer.Length` instead. That is only equivalent if `buffer` is allocated with length 1024, which I still need to confirm where it is declared. If it is larger, reads just get bigger. The ASCII-decoding comment still holds either way, since each byte decodes on its own, though its mention of 1024-byte chunks would become loose if the size changed.

For edge cases, the semantics stay unchanged. A class 50 lb wide or less still gets a plain single cell. A report whose classes have run out still sees 0-0 and gets a single empty cell. The counter can still go below zero after a width-zero class, and the `< 1` test still catches that. The row labels still print as lower-upper, for example 200-250.

A test should pin the exact output of both builders for a pair of reports. Each report should have a mix of class widths: a 100 lb class giving `rowspan=2`, a sub-50 lb class, and one report with fewer classes than the other. The HTML and text strings should match byte for byte before and after. A read test with a stream longer than the buffer should confirm the full body is still assembled.